When a request is prepared with a JSON body, the Retry and Stop flags left over from an earlier request are not cleared, so a stale retry or stop signal can affect the new request. Both request-preparation paths should start from the same clean state.

Right now ServerAPIController has two ways to set up a request. The body-less overload resets Retry, Stop, Error, TimeOut and Completed to false and sets ErrorCode to 0. The overload that attaches a JSON body via AddBinaryData resets only Error, TimeOut and Completed plus ErrorCode, and its comment openly says Retry and Stop carry over. So if an earlier reply asked for a retry or a stop and the next call goes through the JSON path, whatever polls these flags probably sees the old Retry or Stop as if it came from the new request. I want the JSON overload to clear Retry and Stop the same way the other one does, and both comments updated to say so instead of documenting the difference.

Callers that relied on Retry surviving across a JSON re-initialise need a look, because such a caller would now lose that flag. A test should set Retry and Stop to true, prepare a JSON request, and check that both read false along with Error, TimeOut, Completed and ErrorCode. It should also check that the body-less path still clears all of them.